In the chunk generator, the portal-placement pass and the recursive left/right fork filling use names that hide what they mean. `handle` is really the set of chunks that already hold a portal, `x` is a column of blocks, and `next`/`nextNext` are the left and right neighbours. Anyone reading or changing this code has to work that out from context. Rename them so the intent is clear, without changing generation behaviour.

The portal pass walks every entry in World.Instance.Blocks and takes the highest key in that entry's value as the top block. It then places a PortalBlock above that block, but only if three things hold: the block's ChunkHandle is not already in a set, no portal sits within PortalConstraints, and the block is traversable or floating. The set is named `handle`, which reads like a single handle, and the loop variable is `x`. That is confusing, because the code also uses `block.x` as a coordinate right next to it. I'll rename the set to `chunksWithPortal` and the loop variable to `column`. Each entry's Key goes to the indexer together with a max height, so it looks like a column. In fillRecursiveLeftRight, `next` and `nextNext` come from _cur.NextLeft and _cur.NextRight. `nextNext` wrongly suggests a second step to the right, so `left` and `right` fit better.

This is a pure local rename. No signatures, conditions or call order change. The null checks stay as they are, and the recursive calls still receive possibly null neighbours, just as they do today. I'm not adding a helper or restructuring the nested ifs, because that would go beyond naming and make the change harder to check. All the names are method-local, so nothing outside this file should need updating. Tests should confirm that generation with a fixed seed still yields the same portal positions, one per chunk at most, and the same fork layout.